When a transfer job's worker throws an exception, no TransferFailed event is raised. The caller never learns the transfer broke, and a sequence step waiting on that job can hang for good. Any exception escaping the work should be reported as a transfer failure.

Right now m_worker_DoWork just calls DoWork on a thread pool thread. The comment there says any exception it throws lands in RunWorkerCompleted as _e.Error. m_worker_RunWorkerCompleted is empty, so that error is silently dropped. Jobs that finish normally fire TransferSuccess or TransferFailed themselves. A job whose DoWork throws fires neither. The OneU3Prog sequence code notes that its step then waits forever.

I'll handle this in RunWorkerCompleted. When _e.Error is non-null, I call FireTransferFailed with the exception message and true, which is the box argument that code relies on to release its wait. RunWorkerCompleted probably runs on the UI context, so showing a message there should be fine.

I won't catch inside DoWork. That would run on the worker thread and touch the UI from there. I'll also update the DoWork comment and the OneU3Prog comment to match.

A test should throw from DoWork and check that TransferFailed fires exactly once with that message. A second test should check that a normal completion raises nothing extra.